The workbook lifecycle messages that the Excel add-in sends to plugins through SendIdeMessage use past-tense or ad hoc names: WorkbookOpened, WorkbookActivated, WorkbookDeactivated, WorkbookClosing. The settings message is called UpdateOptions. The wanted outcome is message names that match the Excel workbook events they mirror (open, activate, deactivate, before-close) and a settings message named for what happened. Plugin authors can then see at once which host event raised a message, and the naming stays consistent across the OfficeMsg set.

Right now the add-in's workbook handlers call MyApp.Plugins.SendIdeMessage with an OfficeMsgEventArgs that wraps an OfficeMsg value and a MsgEventArgs. The open handler logs "Workbook opened" and sends WorkbookOpened with the host object and the workbook. The activate path sends WorkbookActivated and the deactivate path sends WorkbookDeactivated. The close path builds args from e.HostObject, sends WorkbookClosing, and then checks args.Handled, so a plugin can take over the decision to cancel the close and skip the timer check. In a separate settings handler, UpdateOptions goes out after the statuses are initialized.

The names don't follow one scheme. Some describe a finished state, one is a progressive form, and the options one is an imperative. I want them to read as the Excel events they come from: WorkbookOpen, WorkbookActivate, WorkbookDeactivate, WorkbookBeforeClose. The options message becomes SettingsChanged. I'll rename the members at the call sites rather than keep the old names as aliases. Aliases would leave two names for one message and keep the confusion. BeforeClose also matters on its own: it tells plugins they can still act on the close through Handled, and the present code already relies on that.

The OfficeMsg definition has to change with this, and it probably lives elsewhere. Every plugin that switches on these values has to be updated too, including any that persist them or compare them by name. Only the names should change. The MsgEventArgs payloads, the Handled check before close, and the cache checks on activate and deactivate stay as they are. A test should fire each workbook event and assert that plugins receive the matching renamed message. It should also confirm that a plugin setting Handled on WorkbookBeforeClose still skips the timer check.